Setting the backstage allowed task sizes to all three sizes (Large | Medium | Small) is silently ignored today; the previous value stays. Only the contradictory Large | Small combination without Medium should be rejected. Setting every size is a reasonable request and should be stored.

The setter for allowedTaskSizes ignores zero, then stores the value only when it lacks Large or lacks Small. Any value carrying both Large and Small is dropped, so Large | Medium | Small is treated the same as Large | Small. The comment says this is intended, but it is too strict. With Medium present, the sizes form a contiguous range, and nothing about them conflicts. The only combination that makes no sense is Large and Small together with a gap between them.

I'm keeping the existing two tests and adding a third alternative to the condition: store the value whenever Medium is set. That rejects exactly Large | Small and nothing else. Rewriting this as a whitelist of allowed values would be more churn than the fix needs. I'm also updating the comment so it matches the new rule.

Tests should cover these cases:
- Large | Medium | Small is now stored.
- Large | Small still leaves the previous value in place.
- Zero still leaves the previous value in place.
- Large | Medium, Medium | Small and Small alone are still stored.